The cover-system script steers the player's AI and toggles police through methods whose names are meaningless strings of letters. Nobody reading the cover logic can tell which call sends the player to a cover point and which stops police spawning or clears existing police. Other mission scripts call the same police operations under several inconsistent names. I want this script, and the places that share these calls, to use the readable, agreed names for the player-AI target call and the four police operations. Behaviour must stay exactly the same. Only the names should become clear and consistent.

In the cover system, moving between cover points always follows the same pattern. It resets `playerHallwayControl` to centre, tells `playerAI` to head for a cover point's `selfTransform`, turns off that point's highlight, and moves the camera if there is a `CameraPointTransform`. This covers returning to `PreviousCoverPoint` and moving to `RightNode` or `LeftNode`, while resetting to the start point re-enables `playerAI.Agent` and then sets the target. The call that sets the destination has an unclear name, `AAAAAAAAAAAAAAAAAAAAAeq`, so the key action in each branch is unreadable. `EnablePolice` and `DisablePolice` have the same problem. They call `FMPoliceController` and `FMPoliceTraffic` through names like `AAAAAAAAAAAAAAAAfh` and `AAAAAAAAAAAAAAAgh`, which give no hint of what they do.

The root problem is that one operation is reached by many names. Across the mission scripts, the step that halts police spawning appears as `DeactivatePolice`, `SetActive`, `AllowCopAgr` or `SetDefaultPoliceMode`, and the clean-up step as `RemoveCops`, `ResetData` or `RemoveAllPoliceAtScene`, among others. I am settling on one readable name per operation. On the controller, that is `SetSpawnStopAll(bool)` and `DespawnAllControllers()`. On the traffic side, it is `StopPoliceEvent(bool)` and `DestroyAll()`. Player AI gets `SetTarget(Transform)` and `Stop()`. I considered adding thin wrappers in the cover system instead. That would leave the inconsistency in every other caller and add one more layer of names, so renaming the call sites is the better choice.

Boolean polarity is the part to watch. The new flag names describe stopping, so `true` means halt. In this file, `EnablePolice` passes `false` and `DisablePolice` passes `true`, matching the arguments it already uses. I keep them as they are. In at least one other script the older name meant "active", and there the argument has to flip, so `SetActive(false)` becomes `SetSpawnStopAll(true)`. I need to go through each caller by meaning rather than by text. Order matters too. `DisablePolice` stops spawning before it despawns controllers and destroys traffic police, so nothing refills the cleared scene. I keep that order, and the `ControllerMiscPolice` star resets that follow stay the same.

Beyond the places already identified, every other call site of the old names needs the same pass so the project builds. That includes `VisualGetInCar` and the tutorial's `m_Zed.AI` calls, plus the walker and `WalkLifeController` renames that come along with them. A `using PersonAI` line that is no longer needed can go. The police classes themselves probably need checking so their declared method names match these calls.

A test should check two things. First, each swipe direction and the return branch send `playerAI` to the right cover transform, and the reset path enables the agent before setting the target. Second, after `DisablePolice` no police controllers or traffic police remain and none spawn. After `EnablePolice`, spawning resumes and stars are back at zero.